NGUIDebug.DrawBounds should draw a bounds' outline as four lines in the plane of its centre's depth, and the test host should record those lines. Today there is no test that checks this, so a broken or missing outline can go unnoticed.

The wanted outline is flat. It is the x/y rectangle spanned by the bounds' min and max, with every corner at the z of the centre, so the z extent is ignored. The result is one rectangle, not a twelve-edge box. My plan is for DrawBounds to take min and max from the Bounds and draw the bottom, left, right and top edges as separate line calls. I would check that the host's line drawing really fills Host.DrawnLines with start and end points, and add that recording if it is missing, probably behind Debug.DrawLine.

The test uses a centre of (1,1,5) and a size of (2,4,6), so the depth would be wrong if z were taken from min or max rather than the centre. A non-square size also catches x and y being swapped. The test file needs System.Linq for Select. The test should pin both the four lines and their exact order and direction: (0,-1)→(2,-1), (0,-1)→(0,3), (2,-1)→(2,3), (0,3)→(2,3), all at z 5. It should call World.Reset first so that lines from earlier tests do not leak in.